Several methods in the UFO, leaderboard and game manager scripts declare a local with a throwaway default (0f, 0, false), then assign the real value a few lines later. Some are also declared in a wider scope than where they are used. This makes the code noisier and suggests the defaults matter when they never do. Tidy these up with no change in behaviour.

In UFOManager.abductObject, coin1XPosition is set to 0f at the top of the method. It is only ever read inside the foreach over pickableElements1, right after being reassigned from CoinsManager.getCoin1XPosition() within the matching-x branch. The 0f is never observed. abductCoin does the same: it declares the float at 0f and overwrites it on the very next line. I'll declare each local at the point of its single assignment, inside the innermost block that uses it. That makes the scope match the use and removes the misleading default. The exact float comparisons against transform.position.x stay as they are, and so does the order of the GameObject.Find calls. Nothing about when the coin is shown or caught changes.

The same pattern shows up elsewhere, so I'll fix it in the same pass. In GPGManager, previousScore moves inside the HasKey check, in both the authenticate callback and the already-authenticated branch. In GameManager.getPlayedGames, value and hasRatedGame become initialised declarations. In shareScoreOnTwitter, the score alias goes away and currentScoreCounter is used directly. There is no new logic to test. A quick check that the coin abduction, the leaderboard report and the tweet text behave as before is enough.